In the module email analytics, whether the current user has read an email is decided from markers in other emails processed earlier in the same loop, not from that email itself. The first email can never match, and later ones can inherit another email's state. Each email's read status should reflect only its own content.

Inside the `foreach` over `emails`, `emailHtml` is built by joining the `OpenOrReadedMail` values of everything already in `emailList` with `<br />`. That string goes to `StaticUtils.IsOpenedMailFormat` together with `_authUserId`. The existing comment says that only markers from emails already added in this loop are searched. So the first email sees an empty list and never matches. Any later email can pick up a match from an earlier one. When `emailReadRes` is non-null it replaces `emailNotOpenRes` with `Opened` forced to false, so this leak changes the reported result.

The fix is to scope the read check to the email itself by passing `email.HtmlText`, the same input the not-opened check already uses. I won't keep the accumulated string, because joining across emails is the defect itself. I'll update the comments to match. A null `HtmlText` now reaches `IsOpenedMailFormat` directly, so I still need to look at how that method handles null. Tests should confirm that a marker in one email does not change another email's result, and that a single email carrying the user's marker matches.